The track-pointer and label-writing code is hard to read because its local variables have names that say nothing: `data_to_pass`, `a`, `b`, `id`, `ling`, `z`, `v`. In the track address, channel entry and track type routines, and where label addresses are written back during encoding, a reader has to work out what each value is before checking the arithmetic. The arithmetic itself is fiddly: bank shifting, last-bank offsets and little-endian byte order. Please give these locals names that describe what they hold. Behaviour and output bytes must not change at all.

SetTrackAddr turns a Body offset into the 16-bit address stored in the track table. On the last-bank path it maps the final 0x4000 bytes of Body onto 0xC000. Otherwise it adds 0x8000, and when banking is configured it steps the address down by 0x2000 while bumping the bank byte by 2 until the address is below 0xC000. The result is then split into low and high bytes, either as a little-endian pair at `track_addr` or across the separate `track_addr_low` and `track_addr_high` tables. All of that flows through a variable called `data_to_pass`, which hides the fact that it is a NES-side address. I'll call it `nesaddr`.

GetChannelEntryAddr has the same problem at a smaller scale. `a` is the track's Body offset and `b` is the channel's byte offset within the track header. The header is one leading byte, then two bytes per channel in enum order. I'll name them `trkaddr` and `choffset` so the indexing expression reads as "track plus channel offset". In GetTrackType, `id` holds the music attribute byte parsed from `music_attr`. SetTrackAddr already uses a local `id` for the table base, which makes the shared name more confusing. `attr` fits what it holds.

The same cleanup belongs in the encoder/decoder file. There `ling` is a label number looked up from `labelary` and used both in the "Label not assigned" check and in the emitted `Label` text, so it becomes `labelno`. `z` and `v` are the low and high bytes of a NES address written back little-endian, so they become `low` and `high`.

I'm only renaming. Pulling the bank arithmetic into a helper or merging the LE and split-table branches might read better, but it would mix a behavioural risk into what should be a no-risk change. The comments already explain the inverse relationship with GetTrackAddr and the byte order, and they stay as they are. Before renaming I still need to confirm that `nesaddr`, `trkaddr`, `choffset`, `attr`, `labelno`, `low` and `high` don't clash with other locals or fields in their scopes. `low` and `high` in particular are common enough that the method surrounding the label write-back deserves a look.

Nothing about edge cases changes. The last-bank condition, the `>= 0xC000` loop, the `ta < 0 || Body.Length <= ta` invalid check and the `Label not assigned` exception all keep their exact form. The useful test is a regression one. Decode and re-encode a few tracks, including one on the last bank and one needing a bank shift if a setting covers that, and confirm the resulting Body bytes are identical to the output before the rename. A round trip of SetTrackAddr followed by GetTrackAddr should return the original offset, and GetChannelEntryAddr and GetTrackType should give the same results as before for every track.